Marshaling a managed WidgetManager to its native form uses an interface GUID typed inline, separate from wherever the project defines IWidgetManager's identity. If the two ever differ, round-tripping a WidgetManager through the ABI breaks. The marshaler should always use IWidgetManager's real IID, so a manager converted to native and back still works.

CreateMarshaler2 casts the WidgetManager to IWidgetManager and passes MarshalInterface a hand-typed Guid literal, "0CA920E1-E3DC-509A-B6C8-37DC80CABBFC". The doc comment says this GUID must identify IWidgetManager, but nothing ties the literal to the interface's actual IID. It can drift from the real definition without any compile error. A mismatch would only show up at runtime, when native code queries for the wrong interface. Rather than re-checking and re-typing the string, I want the marshaler to take the IID from one shared place. InterfaceIds.WidgetManagerIid() should be that place. I still need to confirm that it returns the correct IWidgetManager IID in a form that new Guid(...) accepts. I'm leaving the cast as it is. It still throws for objects that don't implement IWidgetManager, as the comment says, and GetAbi and FromAbi keep their current behavior.

A test should pin down the full round trip. It takes a manager that already holds a created widget, converts it with FromManaged, reads it back with FromAbi, and checks that GetWidgetIds still contains that widget's id. It then releases the native pointer with DisposeAbi in a finally block so the reference doesn't leak if the assertion fails.